Name resolution gives wrong answers in three places. A bare Rec or xRec, used on its own rather than before a dot, is reported as unresolved, or as a built-in function when called, instead of pointing at the record's table. That table is the object itself for a table, or the source table for a page. The left side of Type::Name, such as an enum name or an object data type, does not resolve to the type it names. A member accessed on a variable whose object type is missing from the workspace index gets a vague "not found" result, when it should say which object is missing. Navigation and diagnostics need all three to be right.

Today the entry point has a special case for the right side of a scope step. When the identifier is the Rhs of a `ScopeStep`, it goes through `ResolveScoped`. Every other identifier falls into `ResolveUnqualified`, and that includes the Lhs of the same step. For something like `"Sales Status"::Open`, the left identifier is looked up as a local, a global or a member. None of those match, so it ends as `IdentifierNotFound`. In `ResolveUnqualified`, Rec and xRec are never declared anywhere, so they fall through to the built-in or error branch. The scope logic already knows what Rec means, but only when something is accessed on it: it checks `IsTable`, and if that fails it tries `TrySourceTable`.

For Rec and xRec I pull that table-or-source-table choice out into a small helper, `TryRecTable`, and use it in both places. The scope code and the bare-identifier path then cannot drift apart. In `ResolveUnqualified` the check goes after the member lookup. A real variable or field named Rec, if one is ever declared, still wins. When the owner is neither a table nor a page with a source table, the old outcome stays. The result is an object reference built from `QualifiedObjectReference` on the table symbol. Note that the scope path first resolves the basis object, through `TryBasisObjectSymbol`, for typing, but the identifier should point at the table itself, so I don't use the basis object here.

For the left of Type::Name I add `ResolveScopeType`, which is tried before the unqualified fallback and only when it returns non-null. It covers two forms. In the first, the left is a data type keyword such as Codeunit or Page, which a `BuiltInFunction` check with an unclear generated name appears to recognise. There the object is the one named on the right, found through `ResolveScoped`, and I accept it only if that gives an `ObjectReference`. In the second, the left is the name of an enum, found by looking up an Enum object reference by name through `TryObjectSymbol`. If neither applies I return null, and resolution carries on as before. An ordinary identifier on the left, such as a variable used with ::, is then unaffected. The data-type form has to come first. Otherwise a workspace enum that happens to be called "Codeunit" would take over. The order is a judgement call, and it probably matches how the language reads.

In member resolution on a typed scope, a missing symbol used to be skipped silently. The code would then fall through to the type's own methods and finally to `IdentifierNotFound`. I change that to return `ObjectNotFoundInIndex` with the object reference. That is more honest: it tells the user the target object is missing, not that the member is. One cost is that built-in methods such as Insert or Run on a variable of a missing type will now also report that the object is missing. I think that is acceptable, since the declaration itself is broken. The class summary should mention both the index rule and the Rec/xRec rule.

Edge cases to keep in mind: xRec behaves exactly like Rec. On a page without a SourceTable, Rec stays unresolved. A table extension's owner is probably not a table symbol, so whether `IsTable` and `TrySourceTable` cover it still needs a look. When the enum name on the left is quoted, the identifier still arrives as a plain name, so the lookup by name should work.

Tests should cover a bare Rec in a table and on a page with a source table, resolving to that table, and xRec likewise. A page with no source table should give the old result. For scope steps, test `Codeunit::"X"` with the left resolving to codeunit X, and `MyEnum::Value` with the left resolving to the enum. An unknown left with :: should stay `IdentifierNotFound`. Finally, a member access on a record variable whose table is absent from the index should give `ObjectNotFoundInIndex` carrying that reference.